The function type names are being unified across the project under one consistent naming scheme. Today each file spells the same function types differently: one uses Realtime and Delay, another Servicesignal and Lightfx, another Watch and Timer. So the editor dispatcher that opens the right configuration panel for a selected function no longer lines up with the shared definition. It should use the unified names, so the project builds and every function type still opens its own editor. Alarm, analogue-link and roller-blind variants should keep sharing their common editors.

This file has a switch on myEventInfo.Fid.Function that picks which editor to show for the selected function. It calls ShowRealtime, ShowCalendar, ShowDelay, ShowLightFunction, ShowIntruderAlarm, Show_UC_AnaLink, showRollerBlind and so on. Its case labels use an older set of FunctionTypes names, some of them odd, like To_gle, Monostabil and Multigang. Other parts of the code call the same concepts by different names again: the HTML report switch uses Servicesignal, CarHeater, Lightfx, Monotoggle and Constlight, and the touch-screen code uses Watch and Timer. The enum is moving to one Fx_-prefixed set of names, so every switch that names a member has to follow, or it stops compiling.

Most of the mapping is plain renaming: Calendar becomes Fx_Calendar, Light becomes Fx_Light, Dimmer becomes Fx_Dimmer, Thermostat becomes Fx_ThermoStat. A few need care because the meaning shows through the new name. Realtime becomes Fx_Watch and still opens ShowRealtime. Delay becomes Fx_Timer and still opens ShowDelay. TempControl becomes Fx_TempReg, EnergyMeter becomes Fx_Energy, and Multigang becomes Fx_MultiGate. The three alarm cases, Alarm, AlarmOnDelay and AlarmOffDelay, become Fx_Alarm, Fx_Smoke and Fx_Water, and all three still go to ShowIntruderAlarm. The numbered AnaLink1 to AnaLink4 become Fx_AnaLink, Fx_AnaLink_Lux, Fx_AnaLink_Wind and Fx_AnaLink_Humid, still sharing Show_UC_AnaLink. RollerBlind and RollerBlindP become Fx_Rollerblind and Fx_Window, and both keep calling showRollerBlind. The handler bodies stay exactly as they are; only the labels move.

I could instead keep the old names as aliases in the enum with the same underlying values. That would keep this file compiling without edits, but it defeats the point of one naming scheme. It also makes switches risky, because two labels with the same value in one switch are a compile error. Renaming the references directly, here and in the report generator, touch-screen and user-control code, is cleaner. Explicit values on the enum members probably need a look, so that saved configurations still map to the same function after the rename.

The main edge case is the fall-through groups. No two old labels may collapse onto the same new member, or the switch breaks with duplicate cases. Every enum member that had an editor before must also still reach it rather than dropping into the default branch. The comments above the alarm and roller-blind groups should still describe the grouping correctly after the rename. The other switches on FunctionTypes need the same treatment, and they probably cover a similar set of members, so I will check those by hand.

A test should go through each FunctionTypes member this dispatcher handles and confirm it opens the expected editor. In particular, Fx_Smoke and Fx_Water must land on the intruder-alarm editor, all four analogue-link variants on Show_UC_AnaLink, and Fx_Window on the roller-blind editor. It should also load a configuration saved before the rename and check that each stored function type still resolves to the same editor.